Several new pieces need shared state in GameDefine, and it is missing. The loading screen has nowhere to record which scene it switched to. The room code has nowhere to keep the local player's seat. Boss rewards have no anchor point to fly from. Nothing lists which hall panels to warm up after the hot update, so the first opening of each is slow.

GameDefine is a static class that holds global flags such as IsInFishingGame and haveboss, plus the auto-play settings. The new LoadingGameUI closes every other open panel and can call SceneManager.LoadScene. After that load it has to remember which EnumSceneType is now active. I am adding a static SceneType and defaulting it to MainScene, since that is the scene the game starts in and LoadingGameUI already falls back to it. I am also adding a static playerSelfData RoomPlayer, which the seat panel probably sets when the player enters a room and which stays null until then. bossHitPosition starts at Vector3.zero.

For preloading, I want a fixed array of UIKeyManager values grouped under a new 界面 (UI) region. It covers GreatHallUI, LoadingGameUI and the panels that the hall opens. It is data only, so whatever runs after the hot update still needs a look to make sure it iterates the array. Every key in it has to exist in UIKeyManager. A check should confirm SceneType is updated after a scene switch. Since the assignment happens right after the LoadScene call, a scene-load failure would still leave SceneType pointing at the new scene.